When the game restarts, a trinket that was already collected in the previous session shows up on the board again. Once collected, a trinket should stay collected across restarts. Prize progress (dozer dollars, gem tier, gem counts) should carry over as it does today.

The prizes test already checks part of the restart. After a first session that collects the Gems4 trinket and upgrades, a restarted run still shows 5 DozerDollars, tier 2 and Count4 of 1. What it never checks is the board. The restore of board items probably brings back every trinket the save recorded, including the one that was entered into the player pan. The other tests in this set follow the same pattern. A coin sent to a pan and a collected puzzle piece should not come back after a restart, while the regen limit and the shake meter should carry over.

The saving side probably needs a look. A collected object has to leave the board record when it is collected, or at least before the next save, and not linger as a leftover entry. For the test, I run "objects Trinket" first on the restarted run, before the prizes button is clicked, and assert that Gems4_Collectable_PREFAB is absent from the output. The existing money, tier and count assertions stay as they are, so they still prove the collection itself was kept.